The passenger path/voucher edit form does not build as a whole, and several of its buttons do nothing. The room buttons should put entries into the room-type list: one adds the count followed by the room type, and the other adds the typed text alone. The Farsi print and introduction-letter print should work like the existing print button. Each should save the voucher before printing and refuse to print if the save fails. A new voucher printed twice must be stored only once, so the second print edits the record that the first print created.

This file is one part of the partial class frmPathPassengerEdit. It declares a `components` container. The public properties idPassenger, idCompany, RefrenceWith, idUserActive, idUserCreator and idUserEditor wrap fields named o, p, q, r, s and t, which are declared in the other part. The other part now gets its full designer code, and that code wires click handlers for btnAddRoom, btnAddComment, btnPrintFa and btnPrintMoarefiName. This file does not define any of those handlers. The designer part already has the Dispose that uses `components`, so it probably declares that field too, and keeping it here would be a duplicate. The backing fields there probably carry the names storedValue1 through storedValue6, so the property accessors need to point at those names rather than o to t. I still need to check those declarations before relying on this.

The two room handlers are simple. Add-room appends the count text, a space and the room type to lstTypeRoom. Add-comment appends only the combo text. For the two print buttons, I could copy the body of btnPrint_Click into each one. I would rather put the save-then-resolve-idPath step in one private helper that both handlers call, so the logic exists in one place. The helper sets prt, calls SaveVoucher, and shows the usual save-failed message if that fails. When Tag is "New", it takes idPath from refPath.LastId(), writes that id back into Tag and calls SaveToTag. Otherwise it takes idPath from Tag. Writing the id back into Tag matters: without it, a second print on a new voucher would go down the insert path again and create a duplicate.

I need to confirm a few things. prt, idPath, SaveVoucher, SaveToTag, PrintFarsi and PrintMoarefiName must exist in the other part with the signatures I am assuming. I am assuming prt has the same meaning for these print paths as it has for btnPrint_Click. After a failed save the helper returns false, so nothing prints and Tag stays as it was. Using LastId follows the existing print button; it probably assumes no other insert has happened in between.

A test should cover several cases. On a new form, printing twice should insert exactly one path row, and after the first print Tag should hold the new id. On an existing voucher, idPath should equal Tag and nothing should be inserted. A save failure should show the error and skip printing. Add-room should produce the text "count type", and add-comment should produce the type text alone.